The test harness can only fake single-frame key taps, and even those are wrong. A tap sets the old keyboard state to empty and the new state to the pressed keys, runs one update, then only shuffles the states without running another update. Nothing lets a test hold a key across frames, so tests cannot walk the player, start a level and wait out its fade-in, or click through Gramps' word bubbles. Tests need input that behaves the way a real player's keyboard would, frame by frame. Also, disposing the fixture should not throw when the save folder was never created.

Right now Press writes InputHelper.OKS and InputHelper.NKS directly. It forces an empty previous state, runs one Update, then copies NKS into OKS and clears NKS, with no update afterwards. The release frame is never run, so the next press starts from a made-up state. Update itself never touches the keyboard states, so any frame a test runs without Press sees stale input. That is why a held direction cannot be expressed. Moving the player takes many frames with the key still down.

I want one static set of held keys to be the source of truth. Update then does what InputHelper does at the start of each real frame: the old state becomes the previous new state, and the new state is built from the held keys. Press becomes "add keys to held, update, restore held, update". It composes with whatever is already held and includes the release frame, which should give proper edge detection. I could keep poking OKS/NKS per helper instead, but those shuffles would drift apart across helpers. One place that advances the states the same way every frame is simpler.

On top of that I'd add three helpers. One starts a level the way level select does, by setting currentChapter and currentLevel on mainLevelManager and calling GameManager.StartLevel, then runs until GameState is Playing. A frame-bounded RunUntil presses Enter on every other iteration while GameHelper.LockCharacterInput is set, which probably means a word bubble is up. Alternating is needed because Enter held on consecutive frames would not register as new presses. A Walk helper holds a key until the player's Manhattan displacement reaches 32 pixels per tile, or the game leaves Playing, for example through a death or level exit. Walk has a frame cap (60 per tile plus 200) so a blocked wall fails the test rather than hanging it. After walking it clears held and runs one more update so the release is seen. Dispose should only delete SaveRoot if it exists, because some tests never write a save.

Tests built on this should pin down that a press is seen exactly once, and that walking one tile moves the player at least 32 pixels. They should also check that a level started this way reaches Playing within its bound. Existing tests that call Press now advance two frames instead of one, so their frame-count expectations still need a look.